The device key and signing code has no tests. A key pair should be created only once per settings object and keep its id. Signatures should be fixed-length. Verification should pass only for the exact payload and the same device's key. Without tests, a regression here would go unnoticed.

The test file covers PermissionService but nothing exercises DeviceProofService. That service makes a key pair into CloudRelaySettings through EnsureKeyPair, which returns a bool. It records a DeviceKeyId and offers SignPayload, which returns base64 text, and VerifyPayload. I'll add a separate DeviceProofServiceTests class beside the existing one rather than folding it into the permission tests, since the concerns are unrelated. It needs no mocks, only fresh settings objects.

The test should pin several things. The first EnsureKeyPair call reports true. A second call reports false and leaves DeviceKeyId unchanged, so repeat calls do not quietly rotate keys. A signature decodes to exactly 64 bytes, which is probably the algorithm's raw signature size. Verification accepts the signed payload and rejects a payload that differs only in its trailing date. A second settings object with its own key pair must also reject the first device's signature. That check shows the keys really are per-device and are not shared or fixed.